In the detection classes, each async method stores the result of `await Task.Run(...)` in a `result` variable and then immediately returns it. The extra step adds noise without doing anything. These methods should return the awaited value directly, with unchanged behaviour, so the code reads more clearly.

Two methods in this file share the same pattern. They set up `_cts` and `_detectionStatus`, then await a `Task.Run` lambda that marshals a native pointer and sets `_detectionStatus` to `DetectionStatus.Complete` in its finally block. The awaited value goes into `result`, and the method returns `result` on the next line. The sibling detection class has the same two methods in the same shape, so both files should change together to stay consistent.

I will return the awaited expression directly. I will not drop the `await` and hand back the task itself. The `await` has to stay inside the `try` so that the `catch (OperationCanceledException)` still sees a cancellation. Keeping `return await` keeps the exception handling and the status updates exactly as they are. The change is semantically neutral, so no new test is needed. Any existing tests for cancellation and for a successful result should pass without changes, and they are the right check that nothing moved.